The scene setup leaves the third world's second level without an enemy. The tutorial objects get a "Tutorial" prefix in their names, which makes the printed scene tree noisy. That level needs an enemy, and each tutorial object should be named only by its functionality.

Right now the scene builder puts an enemy only on the checkpoint level, using `level`, 6f, 270f and the `orb` sprite. It also makes one child under `lm.tutorial` for every `Tutorial.Functionality` value. Each child is named by joining "Tutorial" with the enum value and is placed at 3f times the enum's integer value. The children already sit under a parent called "Tutorial", so the prefix adds nothing. It only makes every line longer when the host prints the tree. I'll use `f.ToString()` as the name. The position and the `functionality` assignment stay as they are.

For the extra enemy, I'll call the existing `Enemy` helper with `lm.worlds[2].levels[1].levelObj`, 3f, 90f and the same `orb`. I'm not writing a separate spawn routine. This indexing assumes there are at least three worlds and that the third one has two or more levels. That probably holds at this point in the setup, but I still need to confirm it. Anything that looks tutorial objects up by their old prefixed names also still needs a look. A test should check that the printed tree shows the new enemy under that level and shows the tutorial children by their bare enum names.